The burst and event configuration dialogs edit scratch copies of each field, but those copies are set up inconsistently. Some are created under one naming scheme and some under another. A few fields have two competing copies, for example the burst minimum period and the event notification control code. Several fields the dialogs edit have no copy at all, such as the Valvabex command and device-variable codes, the event status masks and the first-unacknowledged time. I want exactly one edit copy per editable field, created consistently, so that the dialogs and their apply logic work on the same variables.

Today the variable setup builds, for each of the burst messages, the real stored variables plus a mix of dialog copies. Some copies are named with a `_set` suffix: sub-device index, device variable codes, min and max period, extended command number, update mode, trigger classification, trigger units, trigger level and control code. Others are named with `_edit`: control code, period and, for events, retry time and notification control code. The two families overlap. `var_burst_mode_control_code_set` and `var_burst_mode_control_code_edit` both exist, and so do `var_event_notification_control_code_set` and `_edit`. The comment above the burst block even says the `*_set` values are the dialog's edit copies.

The root problem is that there is no single convention. The apply code has to guess which copy the dialog wrote. I am settling on `_edit` everywhere. The apply path that copies dialog values into the real burst variables (via `CopyOE` and the control-code read) moves to the `_edit` names as well. The alternative would be to keep `_set` and drop the `_edit` names. I don't take it, because `_edit` is already the name used for period, control code and retry time, so those would have to move instead.

The renames are not all one-to-one. The burst minimum period does not get its own edit copy. `var_burst_period_edit` already exists with the same default, so the apply code copies it into `var_burst_min_period`. Update mode's copy becomes `var_burst_trigger_mode_code_edit` and classification's becomes `var_burst_device_variable_class_edit`. Trigger units become `var_burst_units_code_edit`, which now carries `CAttrVarEnumsUnitsSI` so the dialog shows units the same way as the real units variable. For events, the redundant `var_event_notification_control_code_set` goes away, since the `_edit` copy already has the proper enum items. In the time-valued loop, retry time and max update `_set` entries give way to `var_event_debounce_interval_edit` and `var_event_maximum_update_time_edit`. Retry time is already covered by its own `_edit` variable created just before.

Then I fill the gaps. The Valvabex command number and each Valvabex device variable code need edit twins with the same enums. Each standardized and device-specific status mask entry needs an `_edit` sibling at the same `{k, e}` index. I also need `var_event_first_unack_time_edit`, which I create read-only because it is informational. The bit-mask loop gains edit copies for device status, operating mode, event status, extended device status and analog channel saturated/fixed masks. The notification bit mask and error recovery entries keep their current `_set`/plain names. Likewise `var_burst_units_code_set`, the cleared-reset and activated-delay `_set` entries stay as they are; I am not touching them here.

Everything that references the old enum members has to change with this: the enumTLO definitions, the burst apply logic, and probably the event dialog and any DD/layout mapping keyed on these identifiers. Those still need a look, because a stale reference to a `_set` value that is no longer created would fail at `GetTLOId` lookup time, not at compile time, if the enum member is kept.

A test should build the variable table and assert several things. Every burst index 0..`_ciNumBurstMessages`-1 and every event index has each `_edit` variable present, including the two-dimensional `{j, b}` and `{k, e}` ones. The removed `_set` names must not resolve. Applying a burst dialog must copy `var_burst_period_edit` into `var_burst_min_period` and each renamed edit into its real counterpart. It should also check that `var_burst_units_code_edit` exposes the SI-unit enum list.